When an array unit's speaker name has no entry in the preset and circuit grouping model, property building throws instead of simply removing the property. The common-preset intersection across several speaker types also gives wrong results. Both need fixing so array properties come out correct and consistent.

In the speaker lookup, `PresetAndCircuitGroupingModel.First(...)` throws when no entry's `SpeakerName` equals the array unit's `AcousticUnitName`. The existing comment admits this: the else branch that removes the property only runs for a null list entry. A missing match is an expected case, so I'll switch to `FirstOrDefault`. A null result then falls through to the existing else branch and the property is removed. I'll update the comment to match. A list entry that is itself null would still be dereferenced inside the predicate, which is probably worth a separate look.

In the loop over `presetsAndCircuitGroupings` from index 1, `temp` collects the last space-separated token of each preset and is never cleared. As its comment says, each intersection then uses the endings of every type seen so far rather than only the current type. Clearing `temp` at the top of each iteration scopes it to one type. Tests should cover a speaker name with no grouping entry, checking that the property is removed and nothing is thrown. They should also cover three types where only the first two share an ending, so that ending drops out of the result.